Grid row and column sizes in saved files are written with whatever decimal separator the machine's current culture uses, and read back the same way. A layout saved on a machine that uses a comma can load with wrong sizes on one that uses a dot, or the other way round. Saved sizes should mean the same thing on every machine. Files that older versions already saved should still open with their sizes intact.

Right now the grid's save code writes each RowDefinition and ColumnDefinition "Size" with a plain r.Value.ToString() or l.Value.ToString(), so the current culture decides the separator. Load calls double.TryParse with no culture, which also uses the current culture. If the culture changes between save and load, "1,5" either fails to parse or reads as a different number, and the size silently becomes something other than what was saved.

I'll write both sizes with CultureInfo.InvariantCulture. On load I'll try an invariant parse with NumberStyles.Float first and fall back to the old current-culture TryParse only when that fails, so files from older saves still load. The other shapes are moving to a shared UDVFileStored.ParseNumber helper, but here I keep the TryParse form because this loader never threw on bad input. Swapping in a helper that might throw would change that, and I'd need to check first whether it does. The fallback has a known limit. A value like "1,5", written under a comma culture, fails the invariant parse because NumberStyles.Float does not allow thousands separators, but the fallback's default TryParse styles do allow them, so on a dot-culture machine it reads as 15. Whole-number sizes, which are common for star and pixel values, read the same either way.

The same invariant-write, tolerant-read switch is going into the other saved doubles: ItemWidth, Opacity, the radii, Profit/Offset, and the clock angles. A test should save a grid with fractional sizes under a comma culture and reload it under a dot culture. It should also load a legacy comma-written value and confirm that malformed text still leaves the size at a number rather than throwing.